The checkbox lookup control, like its sibling editors (text box, grid, filter editors), reaches for its own private set of helpers for the same jobs. Each has its own calls for attaching the formula button, resizing it, setting a value source and reporting caught errors. The controls have drifted apart: the lookup styles its formula button from its back colour, while the others pass different things. Bring the lookup onto the same shared helpers as the other ElleNex controls so that formula buttons, value sources and error reporting behave the same everywhere and only need fixing in one place.

Today BCheckboxLookUp sends each cross-cutting job to a different place. SetValueSource forwards to BControlUtils.SetValueSource. The UseFormulaButton setter calls ExtensionMethods.AddFormulaButton with the click and prepare handlers and this.BackColor, passing _formulaButton by ref so the helper can replace it. Both the resize path and the later size-change handler call _formulaButton.ResizeButton(). Every catch block calls Global.ManageError with an error type, an empty string and two false flags. The sibling controls do the same work through yet other names, such as ValueSourceOwnerUtility, FormulaControlUtils, Supports, and unclear short names like g2 and g12. So one behaviour has several entry points, and each control hands the helper a different last argument: a back colour, a button width, a wheel flag or the parent.

I am moving this control onto the common set the other editors are moving to. ElleNex.Functions.SetValueSource takes the same three arguments. ElleNex.Functions.ApplyFormulaSettings keeps the same ref-to-button and two-handler shape. Errors.Handle keeps the ErrorTypes value and the trailing string and flags. The formula button's AdjustSize replaces ResizeButton. I could add thin wrappers around each old helper inside the control, but that keeps the divergence and spreads it further. Passing the old per-control argument through the shared call would also break the goal of one signature. So the last argument becomes _toolbarType, as in the text box and grid editors.

That argument swap is the real change in behaviour and the edge case I need to watch. The button no longer receives BackColor at the moment UseFormulaButton is assigned. Any colour it used to pick up that way now depends on what ApplyFormulaSettings does with the toolbar type, and I still need to check that. _toolbarType also has to exist on this class. I make the class partial, as BTextBox is, so that field and any toolbar-type property can probably live in a companion part. I still need to confirm where that part lives. The null checks around _formulaButton before AdjustSize stay as they are, so a control with no button still does nothing on resize.

The imports have to follow. ZalriLor.Extensions and ElleNex.BFormulaProperties become static imports, which matches how the grid editor now imports BFormulaProperties. With FilterComponents imported as well, the unqualified Parameter in SetValueSource's signature may be ambiguous. An alias, Parameter = FilterComponents.Parameter, pins it so Parameter.ValueSourceTypes still resolves. I also need to check that Errors resolves to ZalriLor.Errors through the existing ZalriLor using, since the filter file qualifies it in full. The other editors and any remaining callers of the old helpers are being moved the same way.

A test should pin down several things. Toggling UseFormulaButton true and then false attaches and then removes the formula button, and the ref field ends up holding what the helper left there. SetValueSource returns the same success value for plain values and for parameter references as before. Resizing the control with and without a button does not throw. An exception raised inside the value getter or the load methods is still caught and reported: the getter returns its value and the Boolean method returns false, with nothing escaping to the caller.